A NewClock whose fingerprint module speaks the ZK protocol cannot yet be fully managed from the PC over its line. Once switched to the module, we need to prepare it, enroll a template, list enrolled user ids with their sub ids, and delete users. Afterwards the line must go back to the clock, so normal clock jobs such as reading the serial keep working.

The ZK sensor class has a parameterless GetUserIDList that only forwards to GetUserIDList(null). The ZK class has no overload of its own that takes a progress bar, and it also does not override Prepare or ApplySettings, so these probably fall back to behaviour meant for other module types. I will make the listing a ZK exchange: send command 0x86 through SendCommandAndGetResultExtended, using ExCommandPacketSize and no progress callback changes, and walk the reply in 8-byte entries. Each entry holds a 4-byte little-endian id, which I read with ZkSensorRecord.ReverseBytesOrderAndConvertToHexString from offset i + 3 and parse as hex, followed by the sub-id byte at offset i + 4. A null reply gives an empty list rather than an exception. The loop runs while i < result.Length - 1, so a short tail probably needs a look.

Prepare calls IsBusy, disables the module, and then reads parameters 101, 133, 118 and 122. Disable sends the fixed "fa00…" command, waits 500 ms, and only then reads one HDLC reply, because the module needs that pause before it answers. ApplySettings stays empty for ZK, since there is nothing to push. The clock and the module share a serial port, so the port data also has to record whichever connection wrote last, so that received bytes can be routed to it. The example tool needs a ZK-sensor mode as well. The test should enroll id 21, see "21:1" in the user list, delete the user and find the module empty, and then read the clock serial "700123" on the same line.